In the side-panel collection loop, the local variable holding the current node, cast to NavigationNode, is named `nodeN`. That name says little and sits awkwardly beside `node`. It should get a descriptive name so the FL-expansion and URL/RefId filtering logic reads clearly. Behaviour must not change.

The loop goes through `_listOfSidePanelIds`. For each id it looks up the node with `FindNodeByUniqueId` on the `HttpConnection` and casts the result to `NavigationNode` via `as`. When the cast succeeds there are two cases. FL entries are expanded through `CollectSidePanelAppsRecursive` into `_cachedSidePanels`. Any other entry is added directly, but only if its `Url` is set and its `RefId` is not. The cast result is called `nodeN`, and that name is hard to tell apart from `node` at a glance. I'm renaming it to `navigationNode`, which matches its type and role. Related variables elsewhere are getting descriptive names in the same pass, such as `resolvedRfcDestinationName` and `requestData`.

This is a pure rename inside one local scope. The null check, the FL branch, and the `Url.IsSet()` / `!RefId.IsSet()` condition stay exactly as they are. Nothing outside the block refers to the variable. Existing tests of side-panel collection should pass unchanged. Covering both FL expansion and the filtering of entries that have a RefId is enough to show behaviour is preserved.